The hex-formatting helpers in EcXmlUtility can only be called in static-method form, such as EcXmlUtility.ToHexDec(x). As the ESI/ENI code moves to typed model objects, callers want to write data.ToHexBinary() and val.ToHexDec() directly on byte arrays and uints. This keeps formatting calls short and readable.

EcXmlUtility is a plain public class full of static helpers. ToHexBinary(byte[]) checks for null first, and ToHexDec(uint) returns "#x" plus the value in lowercase hex. Callers have to spell out the class name every time. The data-type classes are moving from XPathNavigator parsing to typed Esi nodes such as EcEsiInfoOdDataType, so more code formats values taken straight from model properties. Extension syntax reads much better there. To get it I make the class static and add "this" to the first parameter of those two methods. C# allows extension methods only in a non-generic static class, so the class has to become static.

Making the class static means no caller can create an instance of it. I still need to look for any "new EcXmlUtility()" or any instance members in the rest of the class, because a static class allows neither. The nested EOsPlatform enum is fine inside a static class. Existing static-style calls keep compiling as before. A test should check that val.ToHexDec() gives "#x" plus the hex value and that ToHexBinary keeps its null handling when called as an extension on a null array.